The code that merges tree paths names its child-count bound `rind` in the caller and `rd` in `Find`. Neither name says what the value means. That value is the number of child positions that may be searched or inserted into, and under a root it excludes the trailing unsorted group. I want clearer, consistent names so readers don't misread the bound, with no change in behaviour.

Today the caller works out `rind`. Under a root (`nodeNewParent.Parent == null`) it is `NodesCount - 1`, otherwise `NodesCount`. It passes that value to `Find` as `rd`, and `Find` scans only group nodes at indices below it. The same value also becomes the default insertion position `pos`, and the caller's `iIndexOfInsert` is honoured only for the first path node and only when it is strictly below that bound. So one quantity, the exclusive upper limit on usable child slots, goes by two cryptic names. The comment above it already explains the unsorted-group rule, but the identifiers don't carry that meaning.

I'll rename both to `childLimit`, so the caller's local and `Find`'s parameter read as the same thing. This is a pure rename and the logic stays untouched: the exclusive comparisons, the root special case, and the `pos` default are all identical. Sibling files are getting similar naming cleanups, so this fits a wider consistency pass. Since behaviour doesn't change, the existing merge tests should cover it. It would still be worth confirming that a root with an unsorted group never matches or inserts at its last child, and that a non-root parent can append at `NodesCount`.